The reminder tests and the statistics tests each carry their own identical helper that turns "noon, N days ago" into a Unix timestamp for seeding view rows. This duplication is wanted gone. Both suites should share one definition, so view times stay consistent and future tests can reuse it.

ReminderTests and StatisticsTests each declare a private static Noon(int daysAgo). It takes DateTime.Today, subtracts the given number of days, adds twelve hours and passes the result through globals.ToUnixTime. The tests use it to build insert statements into tbl_views. StatisticsTests also uses it for a company database it builds by hand and for an upload payload. The two copies are identical, and any new test that seeds views would probably add a third.

The App static class is already the shared harness, with Start, Get, Frames and Http, so I'll move the helper there as a public App.Noon with the same body. Then I'll delete both private copies and change every call to App.Noon. Keeping the exact formula matters, because the statistics assertions count days and totals based on noon timestamps. Behaviour shouldn't change, so the existing tests serve as the check, and I need every call site updated for them to compile.